The consumption rate form's code is cluttered with explicit (object) casts on values that already convert to object without any help. They appear when setting the rate type combo value, when cloning datasets and form properties into entities, when binding the charge calculation grid, when handing the tier to the usage tier editor, and when queuing deleted rows. The casts make a dense form harder to read and review and hint at a conversion that isn't happening. Please remove the redundant casts so the code reads plainly, with no change to how the form behaves.

This form has a habit of writing `(object)` in front of arguments and assignments where the target is already object-typed or the value converts to object implicitly. Examples are `lcgRateTypeID.ComboBoxSelectedValue = (object)"3"`, the grid's `DataSource = (object) dtbRateDetail`, `editUsageTier.ELDATOProperty = (object) objFormRateDetail`, and `arlDelList.Add(( object ) str3)`. The same casts show up on the calls to `objFormatter.CloneDatasetToEntity` and `CloneFormPropertyToEntity`. In the clone calls the casting isn't even consistent: in some `CloneDatasetToEntity` calls only the third argument is cast, the `tblProrateEstimation` calls cast both form and entity, and the `tblRateUsage` and `tblRateAvg` calls cast nothing. That inconsistency is the strongest sign the casts do no work and were never chosen on purpose.

The thing I need to get right is overload resolution. Taking out a cast to object is only a no-op if the compiler picks the same member afterward. For property setters such as `ComboBoxSelectedValue`, `DataSource` and `ELDATOProperty` there is no overloading, so assigning the typed value is just an implicit reference conversion, or a boxing-free string-to-object conversion. `ArrayList.Add` takes object and has one signature, so passing the string directly is identical. For the formatter methods I still need to open `CloneDatasetToEntity` and `CloneFormPropertyToEntity` and confirm they don't have overloads with more specific parameter types. If one did, removing the cast could make the compiler bind to a different method. The uncast `tblRateUsage` and `tblRateAvg` calls already compile against the same method name with the same kinds of arguments, which suggests the parameters are object or a common base. I'll still check the declarations rather than assume.

I considered going the other way and casting everywhere for consistency. That adds noise, though, and the prevailing style in the file already mixes in plenty of other casts, like the `((Control)...)` and `((DataGrid)...)` wrappers. I'm leaving those alone. Some of them may be needed to reach members that the control types hide or re-declare, and untangling them is a separate, riskier job. This pass is limited to the casts to object, which are the ones I can argue are purely cosmetic.

Edge cases are few. The string "3" stays a string in `ComboBoxSelectedValue`, so whatever comparison the combo does against its value member is unchanged. `dtbRateDetail` is still the object bound to the grid. That matters because the very next statement looks up the `CurrencyManager` through `BindingContext[DataSource]`, so the binding key must be the same instance, and it is. In the edit paths, `ELDATOProperty` still receives the same `objFormRateDetail` reference. The later null check on `editUsageTier.ELDATOProperty` and the read of `TierNo` keep working against that shared instance. The delete list still receives the same `RateDetailID`/`Version_No`/user string.

Nothing else in the file or project has to change. The casts were local expressions, not part of any signature. I'll rebuild to make sure no call now binds to a different overload and no new ambiguity warnings appear.

On testing, there is no behavior to pin down beyond what existing coverage already checks. I'd walk through opening the form in new, clone and edit modes and confirm the rate fields and prorate checkbox populate. Then I'd add a tier, edit one (including the cancel path) and delete a saved tier. For the delete, I'd confirm the deletion key still reaches the delete list in the expected format and the grid refreshes as before.